The cursor record size of 1032 bytes is written out as a bare number in many places across the asset pack studio: the file loader, pixel lookup, hotspot reading and editing, and the export skip check. Every cursor record access should take its size from one shared definition, so the places cannot drift apart.

Today this file hard-codes 1032 twice. Once it is the local `record` constant in the loader, which checks a file of 27 cursor records. Once it is inside the pixel lookup, which slices `key * 1032 + 8` for 1024 bytes. The other partial-class files repeat the same literal for hotspot reads, hotspot edits, pixel assignment and the export comparison. If the record layout ever changes, or someone mistypes one copy, the slices no longer line up. I want each of them to refer to `CustomAssetPack.SkinCursor.RecordBytes`. That is where a cursor record's shape naturally belongs, rather than a private constant in one partial file that the others would have to reach into.

I'm leaving the 8-byte head, the 1024 pixel length and the `key < 27` bound as they are. Only the record stride changes name. The comments still give 1,032 as a worked example, which is fine as long as the constant equals 1032. A test should load a valid cursor file and confirm that key 2's pixels start at offset 2072, and that hotspot values round-trip.